The 3% per-talent-point bonus is typed out as a bare 0.03f in several places: piloting turn speed, mining yield, salvaging drops, and laser, mass driver and plasma cannon weapon stats. The shared talent-percentage constant exists but its name is misspelled and nothing uses it. Every talent should read one correctly named value, so tuning it later is a single edit and cannot drift.

In the player ship controller, the piloting bonus lerps Target.Rotation toward Target.TargetRotation. The rate it uses is (Power / Mass) * delta * (piloting * 0.03f). The same 0.03f is hard-coded in the Mining, Salvaging, Lasers, Mass Drivers and Plasma Cannons calculations. Meanwhile ItemData declares TalentPercetange = 0.03f, which is misspelled and unused. I'm renaming that constant to TalentPercentage rather than adding a second constant somewhere else. ItemData already holds AttributePercentage and SpecialisationPercentage, so it is the natural home. The weapon data classes probably derive from ItemData and can use the bare name. The controller needs a using for SpaceSalvagerBeta.Objects.Data.

The value stays 0.03f, so behaviour should be unchanged. Any remaining reference to the old misspelled name will fail to compile, so I still need to look for those. A test should check that piloting rank 5 still gives the same rotation step as before, and likewise for the mining, salvage, reload, heat and fire-rate figures.